The value-property interface and everything that implements it use unclear accessor names: Property2, Value3 for reading, Value2 for writing. Callers can't tell from the name which one reads and which one writes. The accessors should be renamed across the editor code to plain getter/setter names, with no change in behaviour.

The IValueProperty<T> interface declares three members, Property2(), Value3() and Value2(T). Its own summary has to explain that Value3 reads and Value2 writes, which shows the names carry no meaning. The wrapper in this file follows that contract. It returns m_Property, builds a FunctionGraphReference from m_AssetProp and m_IdProp on read (a non-FunctionGraphAssetBase asset becomes null), and writes Asset and GraphId back on set. I'm renaming these to GetProperty, GetValue and SetValue. The pairing of read and write is then obvious. I keep explicit methods rather than turning them into a C# property because some implementers already expose a Value property of a different type, such as SerializableType's Type Value.

This is a pure rename, so the method bodies stay the same. Every implementer has to change in the same step, including the explicit interface implementations. So does every caller: ForwardingBinding, the UniqueId accessors, the LinkId properties, GetId/SetId and the doc comments that mention the old names. Any remaining use of the old names should fail to compile, which is the real check. A test could confirm that GetValue after SetValue round-trips both the asset and the id.